Adding a human with no resident record behind it (a negative record index) currently fails with an out-of-range index. The add routine reads the job, job level, face and name from the resident record arrays using that index. It crashes at the job copy, and on the failure path it crashes while printing the name. Callers need to spawn humans that are not tied to any record. Such an add should go through the normal slot setup, spawn and bookkeeping. It should report success or failure the same way, just without a record name in the message.

The add routine fills a free human slot. Partway through, it copies state from the resident record. The job index comes from ZyuminJobIndex, the level of that job in ZyuminJobLevel is bumped from 0 to 1, and the face comes from ZyuminFace. All of these are indexed through HumanZyumin for the new slot, and the log messages index ZyuminName[zyumin] directly. HumanZyumin for the slot is probably set from zyumin earlier in the routine, so a negative zyumin turns every one of these reads into a negative array index. The first one throws before the slot is finished. The failure path does the same when it prints the name.

I want to guard each record-dependent step on zyumin >= 0 and leave the rest of the setup alone. That covers the job copy, the level check and write, the face copy, and both Print calls. Chokin, job experience, friendships, the Kigae and Home fields, position, ObjecRefresh and the HumanMax high-water update run either way. For the level bump, I fold the check into the existing condition. That way the write inside it can't run with a negative index, and the array read in the condition is skipped by short-circuit. For the messages, an empty string takes the place of the name, so the suffixes " 追加成功" and " 追加失敗" still print. I could bail out early for negative indices, but that would reject exactly the record-less humans this task needs. Substituting a default record index would quietly tie the human to some unrelated resident's job and face.

There is an edge case. With no record, HumanJobIndex and HumanFace for the slot are not written here, so they keep whatever the slot held before. I still need to check whether that is acceptable for a reused slot or whether the caller sets them. I also need to check other code that later reads HumanZyumin of this human and indexes the record arrays with it. Those places may need the same guard, but that is outside this routine.

A test should add a human with zyumin = -1 and assert that no exception is thrown. It should check that the returned index is the slot used, that HumanMax grows when the slot is past the current mark, and that the success message prints without a name. A second case should use a valid zyumin and confirm nothing changed: the job and face are copied, and a level of 0 becomes 1. A third case should fill every slot and confirm the failure message prints for a negative index without throwing.